On the magnetic particle form, a calibration date that was never set shows today's date in its picker, but leaving it untouched still saves it as empty. An unset date should start as today, so that what the user sees is what gets saved.

LoadValues copies AnnualGaugeCALDate, BlackLightCalDate and GaugeCALDate straight from PalletItemRow.Item.MagneticParticleForm into the editable properties, so a date that was never recorded stays null. A date picker bound to a null value still shows a date, probably today, and the user reasonably takes that as the value. Unless they open the picker and choose a date, nothing is written, and the form ends up with no calibration date. The cleanest fix is to coalesce each stored date with DateTime.Today at load time. That makes the editable value match what the picker displays. I prefer this to special-casing null in the binding or at save time.

Dates that already have a value must come through unchanged. Only nulls change. LoadValues still throws if PalletItemRow, its Item or the form is null, and the doc comment should say so along with the new default. One consequence is deliberate: saving an untouched form now stores today's date. A test should check that null dates load as DateTime.Today and that existing dates are preserved exactly.